The validation dispatcher for user-auth device parameters has no way to validate the auth user setting parameter, even though the other user-auth parameters, such as the track counter and auth counter, can be checked. Callers need to validate auth user setting objects through the same overloaded Execute entry point as the others.

The class in the Define namespace offers a set of shared Execute overloads, one per V719.Device.UserAuth.Parameter type. Each forwards to the matching Valid.UserAuth.*.Valid routine along with a DefAuth_* definition. CTrackCounter and CAuthCounter already have overloads. CAuthUserSetting has none, so a caller passing one gets no matching overload and cannot use this dispatcher. I'll add an overload taking CAuthUserSetting that returns Valid.UserAuth.AuthUserSetting.Valid(objCheckObject, DefAuth_AuthUserSetting). I'll place it next to the other user-auth overloads and keep their shape, rather than adding a generic or type-switching path that would break the existing pattern.

I still need to confirm that AuthUserSetting.Valid exists with that signature and that DefAuth_AuthUserSetting is defined where the other DefAuth_* definitions live. If either is missing, it has to be added alongside this overload. A test should check that a well-formed CAuthUserSetting validates true and an out-of-range one validates false.